The install-path lookup in the shared globals reads a registry key that differs from the one the launcher writes to, and the launcher cannot reach the shared helpers, so it keeps its own copy. Both programs should resolve the install folder and config settings the same way.

Right now GlobalClass has internal access, so the launcher in the IxneLor namespace keeps its own GetGGOnlinePath. That copy reads InstallPath from "Software\\DraviDex\\GGOnline". The shared lookup opens "Software\\Example Publisher\\GGOnline" instead, so the two can return different folders. I'm making GlobalClass public so the launcher can drop its copy and call the shared path lookup. I'm also pointing that lookup at the DraviDex key so its result matches what the launcher used before. One difference needs a look. The launcher's copy called CreateSubKey before opening, but the shared version only calls OpenSubKey. On a machine where the key is missing, key comes back null, and the catch path decides what comes back.

The IM startup code is moving its config URL into GetConfig. Callers almost always want a read, not an overwrite, so I'm giving replace a default of false. GetConfig calls ReadAllLines on ConfigFile, so ConfigFile has to be set before the first call. It also rewrites the file on every path except a successful read, which means the first lookup appends the default entry. Tests should check that the registry lookup reads the DraviDex key. They should also check that calling GetConfig with two arguments behaves exactly like passing replace false.